On the customers screen several everyday actions do nothing. Pointing at the lookup boxes (customer first and last name, routing number, account number, bank name, company name) and their labels gives no hint that leaving the box runs a search. Cancel and File > Exit do not close the screen when it is docked inside the main window. File > New does not clear it. A loaded customer's notes never pop up. Leaving the account number box does not fill in the company. Clerks need all of these to work as the screen describes.

In the form's partial class, nothing handles mouse-over on the lookup fields. Nothing handles btnCancel or mnuExit, mnuNew, tmrPopup, or the closing of m_AlertOnLoad. Nothing handles KeyPress or Leave on txtCompanyAccountNo. The controls and members exist (TT, m_AlertOnLoad, CustBank, the Clear* helpers, SetupScreen, SetCompany, txtBankRoutingNo_Leave), but nothing wires them to these events. I am adding one "Events" region to the class so every one of these handlers lives in one place.

For the field help, one MouseEnter handler and one MouseLeave handler cover all eleven controls. A Select Case on the control's name picks the text. A label and its box share one message: Label33 with the name boxes, Label19 with routing, Label20 with account, and Label18 with bank name. Anything else falls to the company and check maker text, which is how lblMakerName and txtCompanyName get theirs. TT is created on first use if it is Nothing. The text goes through TranslateText, and the balloon is anchored at the control's horizontal middle and bottom edge. MouseLeave hides it only if TT exists.

Cancel needs Me.Close() rather than only a dialog result, because in the fixed MDI style a DialogResult does not close the form. I hook mnuExit to the same handler. New runs the four section clears and ClearAll, checks optIndividual, calls SetupScreen(ScreenType.stIndividual), and puts focus in txtCustFirst, so the clerk starts a fresh individual.

The notes popup hangs off tmrPopup. The tick handler disables the timer first so it fires once. It exits quietly when there is no customer, the UID is empty, or there are no notes. Otherwise it joins each note as a bracketed date and then the text. Before making a new DotNetBar Balloon, it closes any one still open. The balloon is a fixed tool window placed by hand near the form's top right, with a read-only, scrolling, yellow text box filling it. The FormClosed handler on m_AlertOnLoad sets the field back to Nothing, so the next tick does not try to close a disposed form.

For the account number, KeyPress drops CustBank. Typing means this is a different account, so a save adds it rather than updating the old one, and Leave has to look it up again. Leave acts only when the company name is blank and both routing and account numbers are filled. It first tries the customer's own bank row through GetCustomerBank and, if found, calls SetCompany. If not, it runs the routing lookup when the bank name is still empty. Then, if the company is still blank and the store is online in CheckGuard online mode on the full version, it asks the CheckGuard service for the company and copies the address, phone and fax fields. A WebException is swallowed on purpose so a slow or absent service does not raise an error log when the clerk tabs out. Other errors go to LogError. The conditions use And, not AndAlso, but every operand is a cheap property read, so that is harmless.

Tests should pin down these cases:
- Hovering a box and its label shows the same translated help text.
- Cancel and Exit close the form in MDI style.
- New leaves an empty individual screen with focus in the first name.
- A customer with notes gets one balloon, and reloading replaces it rather than stacking.
- No notes means no balloon.
- Leaving the account number with a known customer bank fills the company.
- Typing in the account box clears CustBank.